In the unit data-access editor, the plain unit LD view (ModelUnitLDView) opens with the VD property object instead of the LD one. Only the unit object view should get the VD property page, so the plain view shows the LD properties like every other view node type.

Right now the editor-table setup picks DataAccessUnitVD as PropertyObjectTypeName when the node type is either ModelUnitLDView or ModelUnitLDObjectView. Every other node type falls to the LD property object. The comment claims both unit object views need VD. As I read it, the real reason for VD is that GetConfiguration gives the object view the free-text SwitchID. The plain unit view probably doesn't get that configuration, so pairing it with the VD page is a mistake and the wrong properties show up.

The fix is to narrow the condition to ModelUnitLDObjectView alone and rewrite the comment to give the actual reason, tied to GetConfiguration. Configuration and Functions stay as they are. I still want to check GetConfiguration to confirm that only the object view gets the free-text SwitchID. A test should check that ModelUnitLDView now gets the LD property object and ModelUnitLDObjectView still gets DataAccessUnitVD.